The date helper functions, such as CurrentDay, HourOf, YearOf, DayOfWeekOf and CurrentTicks, wrap every return value in an explicit cast to double, even though each method already returns double. The casts add noise, hide the real logic and set off redundant-cast warnings, and the same clutter appears across the codebase. I want these helpers cleaned up so they read plainly. Every value returned must stay exactly the same, including the 1-based day-of-week numbering and the tick count, because callers depend on these numbers.

Each helper in DateFunctions reads one component of a DateTime and returns it as double. Some read DateTime.Now, and some read the result of Convert.DoubleToDateTime. Day, Hour, Minute, Month, Second, Year and DayOfYear are ints. Ticks is a long. The two day-of-week helpers turn the DayOfWeek enum into a byte and add 1, so Sunday becomes 1. Every one of these results is then cast to double explicitly before it is returned.

Those outer casts do no work. Since the declared return type is double, C# already converts int and long implicitly at the return statement. In the day-of-week helpers, byte plus 1 is an int expression, and that also widens implicitly. The conversion the compiler emits is the same either way, so the casts only add clutter and trigger redundant-cast diagnostics.

I will remove only the outer casts and keep the inner (byte) cast on DayOfWeek. An enum does not convert implicitly to a numeric type, so that cast is required, and it is also where the +1 offset gets applied. I am not changing the return types to int or long. Callers expect double, and this is a readability cleanup, not an API change.

There are two edge cases. For CurrentTicks, a long-to-double conversion can lose precision for large values, but the implicit conversion rounds exactly as the explicit cast did, so the result is the same. For the day-of-week helpers, I need the +1 to stay applied to the byte value, which cast precedence ensures. The same sweep covers other files: OrderMessageBase casts on OrderResult arguments, a ReportFlag cast on msg.Filter, a Comparison delegate cast in a Sort call, and (long) casts in the tick arithmetic. Each of these still needs a check that it is truly redundant. For the tick arithmetic, the int argument must still be widened to long before the multiply, which holds only if Convert.TicksPerSecond and the day-tick value are long. I need to confirm that before I drop those casts, or the product could overflow in int. For msg.Filter, the property must already be of type ReportFlag.

A test should pin down the returned values for a fixed encoded date through the ...Of functions. That means Day, Month, Year, Hour, Minute, Second and DayOfYear, plus DayOfWeekOf, which should return 1 for a Sunday. A separate test should show that the Unix-seconds conversions still produce correct ticks for large second counts, so that any lost widening shows up.